The trophy, concepts, soundtrack and guides scenes load as completely empty. Players who open them see nothing and have no way back to the main menu. The trophy scene should list each achievement of the profile with its icon and progress. All four scenes should offer a back button that returns to the main menu.

Right now the program registers the trophies, concepts, soundtrack and guides scenes against one builder on MainMenuScene. That builder does nothing, so each scene opens with no canvas, no event system and no controls, which leaves the player stranded. I want the trophy scene to get its own builder and the other three to share one. Both builders rest on a common helper that creates a Canvas, an EventSystem and a back button that calls TransitionManager.I.LoadMainMenu(). The trophy builder also needs ResourcesManager and EffectsManager. It builds one UIAchievment row, with an icon and progress text, per entry in AchievementManager._AchievmentNames and hands those rows to UITrophyScreen. Per-scene builders fit better than one builder that branches on the scene id, because only the trophy scene needs extra content.

The registration lines in Program then point at these builders. Alongside this, the game scene gets an achievement pool prefab at index 5, and EffectsManager's achievmentIndex is set to match. I still need to confirm that the row order in UITrophyScreen lines up with the name order it expects. A test should load each of the four scenes, check that the back button returns to the main menu, and check that the trophy screen has one row per achievement name.